The Outlook integration code is hard to read and maintain. Variable names in the calendar-fetching logic are misleading or cryptic: all calendar items are called meetings, filtered meetings are called appointments, the bound appointment is "apb", and the attendee list is misspelled. The one-month lookahead window and the login-failure log message are hard-coded inline, although a shared constants class for the Outlook API already defines them. I want the code cleaned up so names match what they hold and these values come from one place. Behaviour must not change, including the log text.

The meeting-fetching method gets an Exchange service, builds a CalendarView from two hours ago to one month after that, and calls FindAppointments on the calendar folder. It keeps only items where IsMeeting is true, binds each one with Appointment.Bind, and maps it to a PMS with start, end, subject, location, organizer-derived owner and attendees. The names run against the data. "allMeetings" holds every appointment, meetings or not. "appointments" holds only the meetings. "apb" tells the reader nothing. In AddAttendees, "attendeeVarables" is misspelled and vague, because it really holds the users looked up from attendee addresses.

The hard-coded pieces are `AddMonths(1)` and the literal "Service login fail. Email: {0}." in the catch block of the login code. OutlookApiConstant in SYBEVAN.Common.Constants already has MonthRange = 1 and a login-failure template with the same text. The template's name is misspelled "Messange", so I'm renaming it to ServiceLoginFailMessageTemplate at the same time. EmailConstant has the same misspelling in FileNotFoundMessangeTemplate, and I'll fix that together with its caller in the email code. The Google client's "urlPatern" locals get the same treatment. I'll leave the GoogleApiUrl…Patern settings keys alone, because renaming settings would reach into configuration.

I'm referencing the existing constants rather than defining new private ones in this class, because the constants class plainly exists for this purpose and the Email code already follows the pattern. That means adding a using for SYBEVAN.Common.Constants. The renames are local only: allAppointments, meetingAppointments, appointment and attendeeUsers. No public signature changes. One thing to watch is that the loop variable "item" and the bound "appointment" must stay distinct. Every field read, from Organizer through Resources, has to switch to the bound object and not to the FindAppointments item, since the bound object has the full property set.

The edge cases are about keeping behaviour the same. MonthRange is 1, so the window stays the same. The template string matches the old literal exactly, so log output stays the same, and it still formats a single argument. Other code may still reference the old misspelled constant names. I need to search the solution for "Messange" so nothing is left failing to compile.

For tests, the point is that nothing observable changes. A test should confirm that the calendar view spans exactly MonthRange months from its start, and that only IsMeeting items are mapped. It should check that the mapped PMS fields come from the bound appointment and that duplicate attendees are still collapsed. A login-failure test can assert that the logged message equals "Service login fail. Email: " plus the address plus ".".